When the player picks an avatar during the tutorial, the analytics event can report the wrong avatar name, or fail, because the leader is looked up by treating its card ID as a list position. The event should carry the name of the card the player actually chose.

AnalyticsAvatarSelected gets cardName from currentCharacterDeck[3] and gets avatarName by indexing masterCharacterDeck with playerStats.leaderCardID. That index is a card ID, not a position. It only works if the master deck happens to be ordered so that each card's position matches its ID. If the deck order is different, or the IDs are sparse, the lookup returns another card's name or goes out of range and throws before the event is sent.

GameManager probably already provides masterCharacterDeckByCardID, keyed by card ID. Looking the leader up there gives the right card whatever the deck order is. I prefer this to searching masterCharacterDeck for a matching ID each time, and to renumbering the deck. I still need to check how that collection behaves when leaderCardID is missing or unset: a dictionary would throw on a missing key. I am leaving the currentCharacterDeck[3] lookup alone. A test should use a master deck whose order differs from its IDs and confirm the event reports the chosen leader's name.